The hand-kept Lua wrapper code and the enum checks around it are full of redundant casts. Enum arguments are cast through int before being cast to the enum, enum comparisons go through int, and numbers are cast to double before being pushed. This noise hides intent, and routing a boxed enum through int can fail if the enum is not int-backed. The wrappers should read cleanly with the same behaviour.

In SendPacketWrap, SendPacketIni and the PlatEnum-taking method read their enum argument with ToLua.CheckObject, which returns an object. They unbox that object to int and then cast it to Opcodes or PlatEnum. Unboxing a boxed enum as int only works when the enum's underlying type is int. Opcodes values get cast to Int16 elsewhere, so its backing type needs a look. Casting the boxed object straight to the enum type is the correct unbox whatever the backing type is. The mWaitOpCode getter casts a short to double before lua_pushnumber. That conversion is implicit, so the cast is pure noise.

The same cleanup applies in the related files. ConfigWrap has the same PlatEnum unbox. The LOGIN path and GlobalModule compare enums through int when they can compare the enum values directly. CustomBundleWrap recasts the array that CheckObjectArray<CustomBundle> already returns typed. CsUInt64Wrap upcasts to System.Object before calling SetBack. None of these should change behaviour, and the backing types still need checking before I rely on that. A test should call SendPacketIni and the platform method from Lua with real enum values and confirm they arrive unchanged. It should also confirm that mWaitOpCode comes back as the same number.